The report web parts render nothing on the page, because their rendering routine is never invoked. In IRData, charts also misbehave: the chart id read from the report response appears to come out as "0", so charts can share one session image, and configured chart width and height are not applied when "action" comes first in the query string.

IRData, IRReports and the favourites part all declare a plain Protected Sub RenderWebPart. That was the rendering hook of the older SharePoint web part base. Under the ASP.NET WebPart model it is just an unrelated method, so nothing calls it and the parts output nothing. I am turning each one into Protected Overrides Sub RenderContents, keeping the bodies as they are. Overriding Render would also replace the chrome, so RenderContents is the better hook. I still need to check that each class inherits from a base that exposes RenderContents.

The chart problems come from how getQSVariable is called. It probably expects a bare query string. When the chart id is read, Mid starts at InStr(chart, "?"), so the "?" stays on the string. An "id" that comes first is probably never matched, the value falls back to "0", and every chart lands under "chartImg_0", which getIRimg then serves. Starting one character later fixes that. The resize check has the same flaw: it passes the whole url, so "action" in first position is missed. Wrapping the url in getQS fixes it, provided getQS returns the part after "?", which I should confirm. Tests should cover id and action in first position, a non-numeric id, and a zero width or height leaving the size unchanged.